Opening an existing order for editing crashes with a null reference when the order comes back from the server without its user (clinic) or factory details. The edit screens should still load in that case. Clinic ID, clinic name and factory name should fall back sensibly instead of taking down the whole load of the order into the form.

When an order is loaded for editing, the view model copies fields from orderUpdate into OrderSaveTmp. It reads orderUpdate.user.id, orderUpdate.user.nick_name and orderUpdate.factory.company directly. If the server leaves out the nested user or factory object, those accesses throw, and the rest of the copy never runs. The two sibling view models use the same block, so all three copies need the same guard.

I'll use null-conditional access. For clinic_id I fall back to whatever OrderSaveTmp.clinic_id already holds rather than a zero, so an ID set earlier is not wiped. That only compiles with ?? if clinic_id is a nullable type or user.id is a value type that lifts to one, so I still need to check the declared types. clinic_name falls back to an empty string, since it is probably displayed. factory_name may become null, which is probably acceptable, though I should check how it is bound. A test should load an order with user and factory missing and confirm that the load completes, clinic_id keeps its prior value and clinic_name is empty.